The config download only fetches from the remote URL when no local copy exists. After the first run the saved file is never refreshed, so config changes are never picked up. Each load should try a fresh download and fall back to the saved copy only if the download fails.

Right now DownLoadConfigFromQny downloads only when `!File.Exists(path)` and otherwise reads the cached file. So once a config is saved, it stays stale forever. I want to always create the directory and always attempt the download. If the download throws and a local file already exists, the method should swallow the error and read that file, which is what an exception filter `when (File.Exists(path))` does. With no local file, the exception should still reach the outer handler as before. I also want to switch from DownloadFile to DownloadData followed by File.WriteAllBytes. DownloadFile probably writes to the target path as it receives data, so a failed transfer could damage the good cached copy. Buffering in memory first means the file is only overwritten after a full download.

The test should stop asserting that the server is hit once. Instead it should check that a call made after the server is disposed still returns the saved content. The server's request counter is no longer needed. Separately, the ABTest getter should re-download when ABGroups is null, not only when the instance itself is null.